Random vectors used for things like dice roll forces come out lopsided. Any negative random component collapses to the minimum on that axis, so roughly half of all rolls hit the floor value and the range is never evenly covered. Each axis should spread across the whole Min..Max range, not pile up at Min.

NextRandomVector3 takes UnityEngine.Random.insideUnitSphere and feeds each component straight into Mathf.Lerp as t. The sphere's components lie in [-1, 1], but Lerp clamps t to [0, 1], so every negative component becomes Min on that axis. The doc comment itself admits this: with RollForce, sphere.x = 0.5 gives -1000 + 0.5 * 1500 = -250. So about half the samples on each axis sit exactly at Min, and the other half only use the upper half of the sphere's range.

I will remap each component with (c + 1) * 0.5 before lerping, so t spans [0, 1] and every axis stays inside Min..Max. The same RollForce example becomes t = 0.75, giving 125, and I will update the comment to say so. I am keeping insideUnitSphere rather than switching to independent Random.Range per axis. That keeps the draw source and the call sites as they are, though the per-axis spread will still lean toward the middle because the sphere is not a cube.

A test should check that a component of -1 maps to Min, +1 maps to Max, and 0.5 maps to the midpoint-plus value of 125. It should also check that negative inputs no longer collapse to Min.